Every time a moba unit dies and respawns, it picks up another retarget cycle, and the old one keeps going. After a few deaths, bots change their destination several times as often as they should. That makes long matches jittery and wastes work. Each unit should keep exactly one retarget loop for its whole life, however many times it respawns.

In Mobu's respawn path, the unit clears `isdead`, resumes `nav`, and calls `Change()` right away to pick a fresh target. `Change` schedules its own next call through Invoke. That means a `Change` from before the death is probably still pending, and the respawn call starts a second chain next to it. Each death adds one more chain. The fix is to call `CancelInvoke("Change")` just before the immediate `Change()`. The unit still retargets at once after respawning, and only the new chain survives. I could drop the immediate call and let the pending one fire, but then a fresh unit would wait a full interval before it moves. I could also guard with a flag inside `Change`, but that spreads state around when cancelling the pending call is enough.

The test builds a small arena with one unit and one enemy team. It kills the unit five times, then counts how often `nav.destination` changes over a fixed run of frames. The count has to stay within a bounded range, not grow with the number of deaths, and no errors may be logged.